The main menu's "more games" and privacy policy buttons open web addresses hardcoded in the script, and other scenes hardcode a store link the same way. Changing the studio or app identity means hunting through scene scripts. These links should be configured once and shared.

Right now Main_Menu's More1 and Policy coroutines play the Click_S sound, wait 0.5 seconds, then call Application.OpenURL with a literal store-search address and a literal privacy-policy address. Scene6 does the same with a literal store details link for the app. These strings are probably repeated in more scripts. Reusing or rebranding the project means editing each one, and any one of them can easily be missed.

I'll point these calls at fields on AdsIds, which already looks like the project's home for per-build identifiers. moreGames and PrivacyPolicy cover the menu, and appId covers Scene6. I'm not adding a new settings asset or a serialized inspector field on each MonoBehaviour, because that would scatter the values again. The names mix casing, and I'm leaving that as it is. AdsIds still needs a check that these fields exist and hold the full URLs and not bare IDs. Otherwise OpenURL gets a malformed target. A test should check that each button opens exactly the configured value after the delay.